The controller files in ManagementService carry many using directives for namespaces they no longer reference. This clutters the headers, trips IDE and analyzer warnings, and suggests dependencies that don't exist. The unused imports should be cleaned up without changing behaviour.

This controller imports a long list of namespaces: Business.Base, several ManagementCore namespaces (Entity.Base, Services, Structs, Entity, Entity.DTO.Base), the Singleton design-pattern namespace and two BLL namespaces. The code in the file probably no longer uses any of them. It still relies on Business.Views, MVC, the memory cache, NReco.PdfGenerator, concurrent collections, the controller base, Options and Configuration, so those stay. The same clutter exists across the other controllers, so I'm cleaning them all in one sweep rather than piecemeal.

Before dropping each directive, I need to confirm that no type, extension method or static import in the file resolves through it. Extension methods and attributes are the easy ones to miss, because a using may look unused on inspection when it is actually needed for an extension call. The check is simply that the solution still compiles with no new errors and the existing controller tests still pass. Behaviour should be identical.